The grid framework's numeric-column method has renamed its decimal-count parameter, so our calls that pass `decimals:` no longer compile. The overview grid's Forecast column, and the other numeric columns built the same way, must still show values with the decimal count from the user's settings, and the frontend has to build again.

Right now the overview builder adds the Forecast column with `AddFieldNumeric` and passes `consumptionDecimals` as the named argument `decimals`, then sets right alignment. The comment says this is the only numeric column here that follows the user's decimal setting. The framework overload now names that parameter `numberOfDecimals`, so the named argument no longer binds. I keep the argument named and only change the name. Passing it by position would be fragile, because the overloads have several optional parameters and one call elsewhere already passes a bare `false` in third position.

The same rename is needed at every other call site that uses this overload, including the multiblend constraint grids and the formula and price grids. Some calls there use `setValue:`. Those seem to belong to a different overload that now expects `isEditable` and probably still takes `decimals`, so I need to check each one against its real signature instead of replacing text blindly. A test should check that the Forecast column formats with `consumptionDecimals`, stays right-aligned, and that the solution compiles.